Picking the WAQUA or Delft3D model conversion in the older-protocol dialog collects the user's choices, but the run then fails at once because the core refuses to create the function for any model type except Swan. Both conversions should get a name and run like the Swan one.

The BaselineFunction constructor switches on the model type. Only ModelType.Swan gets a name ("Conversion Swan"). Every other type goes to the default case and throws a BaselineException with Baseline_Core.ErrorCannotCreateFunction. So a FunctionConversionModel built for Waqua or Delft3D dies in its base constructor, before its own parameter handling runs. I add cases for Waqua and Delft3D that set "Conversion Waqua" and "Conversion Delft3D". I keep the default throw so other model types still fail early, and I update the summary comment to match. I don't drop the guard or build the name from the enum, because that would let unsupported types through without a word.

This is not enough alone. FunctionConversionModel needs an older-protocol path: list[3] is then the RGF grid file and list[6] the bed-level type, and Validate and the logging need their own handling for that case. The WAQUA test now asserts the function name. It then runs Validate and Execute and checks that the sections are exported to the invoer folder. A Delft3D test probably needs the same checks.